The database cleanup code cannot be built for .NET Framework 4.8. The Postgres and SQL Server cleanup paths dispose their commands and readers asynchronously, and that API does not exist on the framework's command and reader types, so compilation fails there. We need this library to also target net48 so the cleanup tool can run on hosts that only have the full framework. The cleanup itself must behave the same on every target: the same statements run in the same order, inside the same transaction, with the same timeouts.

Right now the cleanup class builds several NpgsqlCommand and SqlCommand objects with `await using`. These cover the Postgres DROP TABLE IF EXISTS … CASCADE over the empty legacy tables, the per-table VACUUM ANALYZE, the SQL Server query that reads table info into TableInfo records, the per-table DROP TABLE with bracket quoting, and UPDATE STATISTICS. The SQL Server read path also disposes its data reader with `await using`. `await using` needs DisposeAsync. The comment I'm attaching says DbCommand has no DisposeAsync on net48, and the same probably holds for the reader. So once net48 becomes a target, these declarations stop compiling.

The simplest fix is a synchronous `using` at each site. Disposing a command or reader does little work, because the real I/O, meaning ExecuteNonQueryAsync, ExecuteReaderAsync and ReadAsync, stays awaited and keeps its cancellation token. I could add conditional compilation and keep `await using` on newer targets. That would put two code paths around every statement for almost no gain, so I'd rather have one form everywhere. Where the declaration fits on one line I add a short net48 comment, so nobody "modernizes" it back later. The two commands that use an object initializer to set CommandTimeout = 1000 change the same way, and the timeout stays.

One edge case is the reader in the table-info query. A sync `using` disposes it at the end of the scope, after the loop, and after that the command is disposed in reverse declaration order. That is the same ordering as now. Disposing a SqlDataReader synchronously may drain any remaining results on the wire. Here the loop reads to the end, so that should be harmless. The transaction arguments to the command constructors stay exactly as they are.

Other work is needed outside this class. The project file needs the net48 target. Other places in the library that use `await using`, or APIs that are newer than the framework, such as record types or `new()` target-typed expressions, probably need a look too. The TableInfo construction uses `new(...)`, which depends on the language version rather than the runtime, so it should be fine if LangVersion is set. For tests, I'd build for net48 in CI and run the existing cleanup tests on both targets. Those tests should confirm that legacy tables are dropped, table info is read correctly, and statistics and vacuum still run for the cleaned tables.